The DIRECTION setter computes the distance ceiling differently from ToolRoi, ParamChanged and RoiChanged. Direction 1 uses the ROI height instead of the width, and directions 2 and 3 keep a stale ceiling. DIST_MIN and DIST_MAX can then be clamped to the wrong limit. All four directions should follow the same width/height mapping everywhere.

Today the DIRECTION setter switches on _direction with only two cases. Case 0 sets maxDistanceMax from _toolRoi.RifSize.Width, and case 1 sets it from RifSize.Height. The existing doc comment already admits that ToolRoi, ParamChanged and RoiChanged treat 0 and 1 as left-right (width) and 2 and 3 as top-bottom (height). So choosing direction 1 clamps DIST_MIN and DIST_MAX to the height, while those other paths use the width. Choosing 2 or 3 leaves whatever ceiling was there before, so the clamp depends on earlier state.

I will make 0 and 1 share the width branch and 2 and 3 share the height branch, matching the convention the other three places follow. I am not changing those places. Out-of-range values still keep the previous ceiling, and the doc comment gets updated to say so. A test should set each direction 0 through 3 on a non-square ROI. It should check that DIST_MAX is clamped to the width for 0 and 1 and to the height for 2 and 3, and that a value like 4 leaves the ceiling unchanged.